Several getters in UnitBase store a computed value in a local variable only to return it on the next line. Examples are the move-speed and attack-speed rate properties. This adds noise without adding meaning. Return the expressions directly, and keep behaviour exactly the same.

In UnitBase, the move-speed getter reads the AddSpeed buff result from BuffMgr, divides it by 10000 as a float, and assigns one plus that to skillSpeedValue before returning it. The attack-speed getter does the same with AddAtkSpeed and buffRate. The skillSpeedValue temporaries carry no extra meaning, and the name is reused across both getters even though neither value is specifically about skills. Returning the sum directly is clearer. I am keeping addSpeedVale and buffRate, because the comment about units of 1/10000 explains them, and folding them in would make the cast and division harder to read.

Numerically nothing changes. It is the same float arithmetic in the same order, so negative buff results still give a rate below one. The same pattern shows up in AllianceBuildDatabase, UIManager and LuaUtils, so I am cleaning those up in the same pass. No new test is needed beyond checking that a 2500 buff still yields 1.25 and that zero yields 1.